The over-voltage and under-voltage protection thresholds (byOvpThr and byUvpThr) can be set with their sliders, but the text boxes beside those sliders do not show what each code means in volts. Users have to work it out by hand from the ADC reference and the voltage-divider ratio. Each box should show the threshold for the current code in volts, to three decimals.

HandleOuvpThrDisplay already turns a threshold into volts for the two radio buttons. It divides the ADC reference by 64 or by 32 and multiplies by fRV. There is no way yet to show the 5-bit OVP and UVP codes in textBox_OvpThr and textBox_UvpThr. No table is given for these codes, so I'm following the OuvpThr1 scale: one code equals the ADC reference divided by 32, times fRV. I get the reference from GetAdcRefVoltage(byVRefSel) and do not hard-code a value, so the result tracks the reference the user selects. OVP and UVP use the same scale, so a single helper that takes the code is enough, with one small display method for each box. That is simpler than copying the formula into each slider handler. Code 0 gives 0.000 V.

The slider ValueChanged handlers, and probably the path that refreshes the UI after a config is loaded, still need a look so they call these display methods. A changed fRV or a changed VRef selection should probably also refresh both boxes. A test should pin one case: reference 4.5 V, fRV 12 and code 20 give "33.750". It should also check that UVP uses the same scale as OVP.